Background tasks are meant to run one at a time, but creating a new task while another is running resets the shared started state, so a second one can start alongside it. Separately, a task whose Run finishes by itself can never be started again after Stop. Both should behave correctly.

The constructor calls init(), which probably resets the shared isStarted along with stopRequested. So constructing any instance while another instance's thread runs wipes out that claim, and a second Start succeeds. I'll have the constructor set only stopRequested = false and leave isStarted alone. In Stop, isStarted is cleared only inside the branch that sets stopRequested and joins. That branch is probably guarded by the thread still being alive. When Run has already returned, the flag is never cleared, and every later Start fails.

I'll move the clearing into its own block that runs whenever workerThread is non-null. Once the thread is no longer alive, I drop the reference. Otherwise, a later Stop on this finished instance would clear a start that another task has since claimed. If Join times out, the thread is still alive and the reference stays. Tests should construct the second worker only after the first has started. They should also check that a worker whose Run ends at once can be stopped and started again.